In PagePanel, the ShowScrollBar interop declaration and the WndProc override spell out their types with full namespaces, such as System.IntPtr and System.Windows.Forms.Message. The rest of the file relies on using directives. Make these two signatures read the same way, for consistency and readability, without changing behaviour.

PagePanel is a Panel that keeps its horizontal scroll bar hidden. It declares ShowScrollBar from user32.dll and overrides WndProc, which hides the bar again on each non-client size recalculation. Both signatures use fully qualified names: System.IntPtr for the window handle and System.Windows.Forms.Message for the message parameter. The file already imports System.Windows.Forms, so the second prefix does nothing. The first one is needed only because System is not imported yet.

I plan to add a using for System and shorten both signatures to IntPtr and Message. Writing a mix of full and short names by hand is the other choice the code offers, but it is exactly the inconsistency I am removing. Changing how the types are spelled does not change which types they resolve to, so the P/Invoke marshalling and the override match stay as they are. The one thing to check is that the new System import creates no ambiguity with Message or anything else in the file's namespace. It probably does not. I am not adding a test, because behaviour is unchanged and a successful build is enough to confirm it.